The VCG firmware update command no longer builds against the current device and common libraries. It still uses names the shared layers no longer provide: a helper namespace for enumerating the command registry, a command type of Response, and the firmware status values Idle, Busy, InProgress and Complete. The firmware command should compile against the current CAN command types and firmware status values without depending on that helper namespace. Progress reporting to the UI must keep the same meaning: waiting, connecting, transferring, and then either done or failed. Until this is fixed, firmware updates to VCG modules cannot be built or shipped.

Today the firmware update command declares its CanCommandType as Response. It imports DorneBex.Common.Split and calls a ForEach extension directly on the IEnumerable that comes out of CommandRegistry.OfType<HeartbeatKernelCommand>() and OfType<HeartbeatCommands>(). That loop sets SuppressHeartbeatTimeout on every heartbeat command while flashing runs. The progress path raises Idle before the frame count check, Busy before the send loop, InProgress after each pass, and at the end Error or Complete. ModuleStatus maps each ModuleState onto the same four values plus Error.

Sibling commands are being moved to the same vocabulary. In them, Sync, Kernel, Gateway and Tpdo3 become CanCommandType.Normal, PDO1 becomes NoReply, and TPDO2 becomes NoRestrict. The DorneBex.Common usings are dropped and replaced by ToList().ForEach. So the cause is clear: the enums and helpers this file relies on have probably been renamed or slimmed down, and this command has to follow. For the command type, this command has no SendData, just as the heartbeat base and the PDO listeners have none. Normal is the type those listeners now use, so Normal is the right fit here. NoReply and NoRestrict belong to sends with particular reply or restriction rules. I still need to check how the registry dispatches replies for Normal commands, so that the "ready" and "ok" frames from the modules still reach this command's ProcessReply.

For the enumeration, I could rewrite each call as a plain foreach loop. I'll use ToList().ForEach instead, which is List<T>.ForEach from the BCL. It keeps the existing lambda bodies as they are, needs no extra import, and matches what VCGDevice now does for _tareWarningDebounce. Calling ToList also takes a snapshot of the registry. That helps if a heartbeat command gets registered or removed while we iterate, because nothing can change the collection under the loop. The cost is two small list allocations, one per ToList call, and that happens only once per update.

The status rename has to keep its meaning. Idle becomes Pending, Busy becomes Connecting, InProgress becomes Updating, and Complete becomes Finished. Error keeps its name. In ModuleStatus, Unknown maps to Pending and both AwaitingReady and AwaitingOk map to Connecting. Ready and Ok map to Updating, Complete maps to Finished, and CrcError and Failed stay Error. The aggregate check is unchanged: if any module reports Error, the whole result is Error, otherwise Finished. That means a single failing module still fails the batch even when the others finish. The switch keeps its throwing default arm, so any ModuleState that is not mapped is still caught.

Other consumers also match on FirmwareUpdateStatus, for example UI code that turns the status into text or decides when to close the dialog. Those probably need the same rename, and I still have to go through them. The same goes for any other code in this assembly that still pulls ForEach from DorneBex.Common.Split. If I remove the using here, that namespace must have no other use in this file. DorneBex.Core stays imported.

A test should pin down the full ModuleState to FirmwareUpdateStatus table. It should also cover the sequence of progress events for a normal run, Pending then Connecting then one or more Updating then Finished, and check that one module in CrcError or Failed turns the final status into Error. Another test should confirm that every registered HeartbeatKernelCommand and HeartbeatCommands instance has SuppressHeartbeatTimeout set once the update starts. Finally, a test that sends the module's reply frames through the registry would show that the change to Normal still delivers those replies to this command.